Several forms in the Tablas area still use event handler names copied from another form, such as frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. In frmTipoHorarioTrabajador these names point to the wrong form and confuse anyone reading or debugging the code. Each form's Activated, Load and FormClosing handlers should be named after the form that owns them, and the forms should behave exactly as they do now.

Right now frmTipoHorarioTrabajador has a public frmempresas_Activated that loads data on the first activation only, guarded by IsCargaFormulario. It also has a private frmempresas_Load that sets Fixed3D and builds BE_PARAMETROS, and a private frmForm_FormClosing that blocks closing while u_n_opsel is not _numerocero. The names are leftovers from a copied template. I want to rename them to frmTipoHorarioTrabajador_Activated, _Load and _FormClosing, and leave the bodies alone.

Renaming the methods alone would break the build. The designer file wires this.Activated, this.FormClosing and this.Load to the old names, so those three subscriptions have to change with them. The same rename applies to the sibling forms, including frmCargos and the report forms, along with comments that name the old handler. frmempresas_Activated is public, so I still need to check whether any caller outside the form invokes it by name. A compile plus a quick open, close and reactivate of the form should confirm the behaviour has not changed.